The JavaScript parser decides in two separate places whether a line holds an arrow function. One place names arrow functions assigned to identifiers. The other decides whether an arrow has an expression body rather than a brace block. Each does its own scan for the `=>` pair, so the two can drift apart and classify the same line differently. I want one shared definition of what counts as an arrow, so naming and body-kind detection always agree. Results for ordinary arrow lines should stay the same.

Today `HasArrow` walks the tokens from a given index, stopping one short of the end, and returns true when it finds the `=` token followed by a token starting with `>`. `IsExpressionArrow` has its own copy of that search. It checks for an operator starting with `=` whose next token starts with `>`, with the loop bound at `tokens.Count - 2` so that at least one body token follows. It then scans the rest of the line for a `{` punctuation token. The two tests are written separately, and any refinement made to one will quietly miss the other.

I plan to turn `HasArrow` into a function that returns the index of the arrow's `=` token, or -1 when there is none. The caller that names assigned arrows only compares the result against -1. `IsExpressionArrow` takes the index and applies its two remaining rules on its own. A body token has to exist after the arrow, which the check `arrow + 2 >= tokens.Count` rejects. None of the following tokens may open a brace. I prefer this to keeping a boolean plus a second loop, because returning the position lets one scan serve both questions.

The edge case is an arrow as the last two tokens on the line. The old search never reached it because of its tighter bound, and the new one finds it and then rejects it because no body token follows. Both give false. Tests should cover `const f = x => x + 1` as an expression arrow, `const f = x => {` as not one, a line ending right at `=>`, and a plain assignment with no arrow.